The updater falls back to a hard-coded "ElbenoGuardianManual" DLL name prefix when no DLL name is given, and the duplicate-cleanup script hard-codes it too. The fallback should follow the single prefix already defined on ElbenoReplicator, so the two copies cannot drift apart.

Right now the updater builds the file pattern for its actualizar.ps1 script from nombreDll. When that is null or blank, it uses the literal "ElbenoGuardianManual" plus "*.dll". ElbenoReplicator already holds the same text as PREFIJO_DLL for detecting duplicate loaded versions. Its cleanup script also writes the literal into its own Get-ChildItem filter. If the prefix is ever renamed, the updater and the duplicate handling would match different sets of DLLs. The duplicate handling only acts on assemblies whose name starts with PREFIJO_DLL.

I'll widen PREFIJO_DLL from private to internal so the updater can read it as ElbenoReplicator.PREFIJO_DLL. The replicator's cleanup filter will use the same constant. A shared constant is better than a second constant in the updater, because a second one would just be a new copy that can drift. The value stays the same, so the resulting pattern is unchanged. A test should check that a blank nombreDll still gives "ElbenoGuardianManual*.dll" and that a given name is used as-is.